The foraging component tags its status notes with a mix of activity-hint kinds that overlap with what other companion systems use for the same situations. "Finished", "nothing found", "no path" and "pack full or overweight" each go under different names depending on which system reports them. The status reporter and anything that groups or clears hints by kind therefore see one situation as several. Foraging should report its outcomes in the same shared vocabulary as harvesting, hauling and goals, so that a finished task or a capacity refusal reads the same whichever system raised it.

Foraging calls `CompanionStatusReporter.Note` at several outcome points. A gathering run that reached its limit is noted as `WaitingPlayer`. An empty search, in both the main scan and the probe path, is noted as `NoObjectFound`. A target with a blocked path is `PathBlocked`. Refusing a loose stack or a source because of quota, weight or capacity is `InventoryFullOrOverweight`. Harvesting, hauling and goals each have their own words for the same outcomes: `HarvestFinished`, `Completed`, `WorkCompleted`, `ToolTooWeak`, `RepeatedRefusal`. This is the root problem. Hints are keyed by kind, so synonyms split what should be one category, and clearing by kind misses the synonyms.

I am collapsing these into one small set shared across systems. A completed run becomes `Finished`. An empty search becomes `NothingFound`, the name goals already map `GoalBlock.NothingFound` to. A blocked path becomes `NoPath`. Both capacity refusals become `CapacityRefused`, which goals now also use for `NoCapacity`. `WaitingPlayer` was never accurate for a finished gather. The companion is not waiting; the task is over. So `Finished` fits the message text it carries better as well.

I could keep the old names as aliases on the enum. That would leave the duplicate categories in place and defeat the point. I could also map them inside the reporter, but that hides the vocabulary in one switch while callers keep using misleading names. Renaming at the call sites is the honest fix. The status strings stay exactly as they are; only the kind changes.

Two neighbouring enum references in this file, and mode checks elsewhere, move with the same cleanup. First, the perception check in the loose-item scan now compares the result of `ForagingTargetPerception.Classify` against `ForageSelection.Rejected` instead of `HiddenBeyondPerception`. The counter it bumps is still `scanFacts.HiddenBeyondPerception`, so I need to check that `Classify(true, visible, distance)` returns `Rejected` only for the hidden-beyond-perception case. If `Rejected` also covers other reasons, that counter gets inflated and the no-target report will misstate why nothing was found. Second, in the yield bypass, the native-harvest branch now notes `SourceYieldReason.ToolSource` instead of `Harvest`. The `OnTheWay` branch and the `YieldBypassReason.None` argument are unchanged. Third, the mode checks elsewhere move from `None`/`Assist` to `Follow`. That mainly affects other files, but it shows the whole enum set is being renamed together, so every reference in the project has to compile against the new names.

Beyond this file, every `Note` and `Clear` call that used the retired kinds needs updating. That includes the harvest repair path, which moves to `NoTool`, and the in-place harvest entry, which clears kinds before entering. Anything that reads hint kinds, such as localisation or hint presentation, probably needs a look, so that `Finished`, `NoPath` and `CapacityRefused` have display handling and the retired names are gone.

Tests should drive each foraging exit and assert the noted kind. The limit-reached return should note `Finished`. Both empty-scan paths should note `NothingFound`. The path-blocked return should note `NoPath`. The stack refusal and the source refusal should both note `CapacityRefused`, whether the cause is quota or weight. A further test should confirm that a loose item classified `Rejected` increments `HiddenBeyondPerception` and is skipped.